The warnings-treated-as-errors and disabled-warnings properties expose a display name and a getter, but callers have no public way to get the underlying property name string. Code that needs to look these properties up or write them by name has to hard-code the string. Each property should expose its name the way it already exposes its display name.

Today each of these properties has a static display-name accessor, WarningsTreatedAsErrors_DisplayName and DisabledWarnings_DisplayName, plus a getter that calls properties.GetPropertyValue<string> with the WarningsTreatedAsErrors or DisabledWarnings identifier. That identifier is only used internally. Consumers that want to set the value, or match it against a property bag entry, have no public accessor for the key. I am adding a _PropertyName accessor next to each _DisplayName that simply returns the existing identifier. This keeps a single source for the string and follows the naming pattern the class already uses, so I don't need to change the visibility of the identifiers themselves.

Other parts of the project probably need updating to use these accessors instead of literal strings, and that still needs a look. The accessors should return exactly the same value the getters pass to GetPropertyValue. A test should check that, so that reading a bag by the returned name gives the same result as GetWarningsTreatedAsErrors and GetDisabledWarnings.